The method that scrapes the recruitment page names its regex variables with numeric suffixes (pattern1, reg1, mc1), although there is only one pattern. These names hint at a second pattern that does not exist and do not say what the matches hold. Give them plain, descriptive names so the posting-ID loop reads clearly, without changing any behaviour.

The code fetches the page HTML and pulls out __VIEWSTATE. It then matches every 'javascript:Update("…")' link, case-insensitively, and loops over the matches. For each one it strips the wrapper to get the posting ID, appends "&_ID=" plus that ID to _ID, and builds the per-row checkbox field. The "1" suffixes on pattern1, reg1 and mc1 suggest a second set of variables, which readers may go looking for, and mc1 says nothing about what it holds. I'll rename the pattern and the regex to pattern and reg, since there is only one of each. I'll call the match collection updateLinks, because it is exactly the list of Update links whose IDs become Data1.

The regex text, its options and the Replace calls that strip the wrapper stay exactly as they are, so the extracted IDs and the posted fields don't change. This is a local rename only. I'll check that nothing else in the method already declares pattern or reg, and that every use of mc1, including in the loop bound, now uses the new name. A test isn't strictly needed. If one exists for the postback body, it should still pass against a saved page with several rows.